When a recompiled ARM9 function returns through an indirect branch or by popping the return address off the stack, the CPSR Thumb bit (bit 5) it sets on the way out follows the low bit of R14. The real destination is the value just branched to or popped, and it often differs from R14. As a result, a caller can resume in the wrong instruction set, ARM instead of Thumb or the reverse. The Thumb bit at exit should come from the low bit of the address actually returned to, and the other recompiled functions need the same fix.

Every exit path in these functions ends with a write to CPSR. It clears bit 5 and then ORs in the low bit of ctx.R14 shifted up by five. Some exits first branch through a computed target held in a local: nss_t8, nss_t16, nss_t41, nss_t49 and nss_t55 are each passed to IndirectJump. Another exit pops R3 and a return word from the stack into nss_t59, moves R13 up by eight, and charges JumpCycles against that word. On all of these paths the address control goes to is the local, not R14. A pop into PC does not touch the link register, so R14 still holds whatever it held before. Reading the Thumb bit from it is a mismatch. The cycle code already treats the target's low bit as the Thumb indicator, through the (nss_t59 & 1) != 0 argument to JumpCycles, so the state update is the odd one out.

The fix is to use the real target in each WriteCPSR. For the five indirect-branch exits this is simple. The CPSR write sits right after IndirectJump and TailJump, in the same scope as the local, so I only change the operand from ctx.R14 to the local.

The pop path needs more work. nss_t59 is declared inside the while (true) block that follows label_0200b21c_call, but the CPSR write runs after label_0200b2b2_return, outside that loop. I will move the declaration to just before the loop and make the read inside it a plain assignment. Then the value is still in scope when the function exits.

I considered two other options. One was to copy the popped value into R14 before the exit. That would change the architectural state of the link register, which the real instruction does not do, and any later code reading R14 would see a wrong value. The other was to do the CPSR write inside the loop, right where the target is read. That breaks the common shape where the Thumb update lives at the function's exit label, and it could duplicate the write on paths that leave the loop in other ways. Hoisting one declaration is the smallest change that keeps the structure.

The risk is C#'s definite-assignment rule. Once nss_t59 is declared outside the loop, the compiler has to prove it is assigned on every path that reaches label_0200b2b2_return. Inside the loop the read is unconditional before the break, which is probably enough. I still need to check whether any goto reaches that label from elsewhere and skips the read. If one does, it will not compile, and that path needs its own target. The label_0200b206_return exit uses nss_t49, which is assigned before the label in straight-line code, so it should be fine. The same pattern with R14 appears in many other recompiled functions: pops into __sweep_target, uVar12, target_26, target_22, ret and tmp20, and an indirect jump through tmp16. Each needs the same operand swap, plus a hoisted declaration where the variable is scoped inside a block or loop. I will also update the comments so they say "the return address" instead of R14.

A test should pin down the case where the two sources disagree. Put an even value in R14 and push an odd return address, run the function to its pop exit, and check that CPSR bit 5 is set. Then reverse it: odd R14, even popped address, and expect the bit cleared. Do the same for an indirect-branch exit using the branch target, and check that R14 itself is unchanged afterwards.